When trace C is set to CALC with the formula A − B, and trace A sits at −20 dBm while trace B sits at −60 dBm, the expected result is +40 dB. Reading the trace back (DQC? or :TRAC:DATA:Y? TRC) shows it clipped at +30. A calculated trace is a relative quantity and should read back over its full relative range (±100 dB), not the absolute level range.

A calculated trace is a difference or ratio in dB, so its range is relative. I suspect the readout or the store of trace values clamps every trace to the same limits as a measured level, which has an upper bound of around +30. That probably explains why +40 comes back cut to +30. I still need to look at where the clamp is applied, both in the CALC evaluation and in the formatting for DQC? and :TRAC:DATA:Y?. The fix is to choose the limits by trace mode, using ±100 dB for CALC. Raising the global limit would be wrong, because it would also change the range for measured traces.

The test pins this down. It uses two flat spectra at −20 and −60 over 1540–1560 nm in 0.01 steps. A is fixed and B is swept with SSI, then C is set to CALC with FML C,A,-,B. The test reads C through both queries, expects 102 values in total, and checks that every value is 40.0 within 0.02. The tolerance allows for rounding.